Several generated GeneXus program classes declare private fields that nothing reads or writes. Examples are a stale wcp copy of the request parameter, an old Z value, an unused attribute field and an unused Form field. These fields clutter the classes and draw compiler warnings. Remove them, and leave runtime behaviour exactly as it is.

In this class, wcpOAV8SolicitudFusionPrediosId, Z757SolicitudFusionPrediosId, A761PredioPrincipalFusionId and the GXWebForm field Form are declared as private members but appear to have no remaining reads or writes. They are probably leftovers from generation. The neighbouring fields still carry the live data: AV8SolicitudFusionPrediosId, Z761PredioPrincipalFusionId and N761PredioPrincipalFusionId stay. I will delete only these four declarations. Adding suppression attributes or warning pragmas would leave the dead state in place, so I am not doing that. The same cleanup runs across sibling classes, such as tspagocomerciopasetaltep and the avaluo list handler.

Before each removal I need to search the whole partial class, including any other partial files, to confirm the name is truly unreferenced. That matters most for Form, because base handler classes or generated initialize routines often assign it, and a missed reference fails compilation instead of changing behaviour. It also matters for the A and Z fields, which generated save and load code might still touch. There is no logic to test here. A clean build of the project, plus a smoke run of the page's load, insert and update paths, is enough to pin down that nothing depended on the removed fields.